When payment, refund or lastResult is called while a terminal status check is still in progress, the gateway starts the new operation anyway. It should ignore these calls until the status check finishes, so that a status poll is not disturbed by a competing transaction and still returns its own result.

Today payment, refund and lastResult each return early only when paymentRequested is set. Nothing checks statusRequested, so a call that comes in during a checkStatus poll goes straight to the terminal. The two exchanges can then interleave, and the status caller may get the wrong reply. The fix I choose is to widen each guard to paymentRequested || statusRequested. That keeps the existing behavior of dropping calls silently rather than queuing them or raising an error. Queuing would need new state and would change how callers work. Dropping keeps things consistent with what already happens during a payment.

The test starts everything and sets statusRequested through reflection so that no real poll is needed. It then calls all three operations, clears the flag, runs checkStatus, and asserts that the next checkStatus message is "OK POS INITIALIZED". That proves the dropped calls left no output or terminal traffic behind. I should still look at whether other entry points need the same guard.